The test for a sprite key missing from the manifest assumes the cache can't initialize, but it runs against the real persistent data path. If something already sits there, from earlier runs or other tests, the result changes. It should behave like a clean machine every time.

Right now the test builds the boot scene's ResourceCache with Application.persistentDataPath left at its real value. It runs two frames, then asserts that IsInitialized is false and that "ui/icons/star" does not exist. That only holds if nothing the cache would pick up is under that path. Other tests now write to persistentDataPath too. The feedback test sends its scheduler and notification files there, though it points the path at a temp directory first. So I want this test isolated in the same way rather than trusting the machine's state.

I'll use the pattern the feedback test uses. I save the current path and point it at the directory of a fresh TempFile before the cache object is created. I put it back right after FrameLoop.Run(2). The swap has to cover those frames, because the cache probably reads the path while it starts up. Restoring before the assertions means a failing assertion can't leave the path pointing at the temp directory.